When the agent's supervisor can't be reached, or the Windows security API isn't available, saving the service user on the agent settings page crashes instead of showing a readable error. It should redirect to the error page and explain what went wrong.

Today the POST handler in EditAgentSettings calls _serviceCredValidator.ValidateCredentials directly. It then awaits _supervisorClient.SetCurrentServiceUserAsync and inspects result.Success. Neither call is guarded. If the logon check can't load the native Windows security library, it throws DllNotFoundException. If the supervisor isn't running, the gRPC call throws Grpc.Core.RpcException. Either exception escapes as an unhandled error, so the user never sees the existing friendly error path.

I'll wrap each call separately rather than putting one broad catch around the handler. For the validator, I'll declare valid as false and the error as null up front. A DllNotFoundException then just records ex.Message as the validation error and falls through to the existing "!valid" redirect, so there is one failure path. For the supervisor call, an RpcException redirects to ./Error with a title and a message built from ex.Status.Detail.

The other pages that talk to the supervisor need the same RpcException handling. Their error redirects should also use the same title and message query keys, so the Error page shows them consistently. A test should load /EditAgentSettings with no supervisor running and expect a normal page containing "Unable to communicate with supervisor".